A DropdownButton pressed on its arrow and released off the button leaves that press recorded. The next keyboard click, from Enter, Space or PerformClick, then runs the arrow action instead of the button's normal action. A keyboard click should always act as a plain button click.

Today _MouseDownHandler stores the MouseEventArgs of every press in _MouseDown, keyed by button. _Click probably reads that entry to decide whether the click landed on the arrow. Nothing clears the entry when the press goes nowhere. If the user presses on the arrow and releases outside the button, WinForms raises no Click. The stale press stays, and a later keyboard click is wrongly taken as an arrow click. The click that a press starts fires before its MouseUp, so I can remove the entry in a new MouseUp handler. A real mouse click still sees its press. I'd rather do this than add timestamps or position checks in _Click. Init has to wire the handler next to the others, and Remove on a missing key is harmless.

The test sends a WM_LBUTTONDOWN at x=90, which is probably the arrow area of a 100-pixel-wide button. It then sends a WM_LBUTTONUP at x=300, off the button. After that it calls PerformClick and asserts that only the button action ran.